The ColorChanger's colour-advance method is called SetRandomColor, but the colours do not change at random. They step through a fixed palette in order. The name misleads anyone reading or changing the cycling behaviour, so it should be renamed to say what it does.

SetRandomColor increments tc and wraps it back when it reaches colors.Length. The comment inside it already says the cycle goes in order, not at random. In the update loop, c lerps toward colors[tc] over changeColorInSeconds. Once the red, green and blue channels are each within 0.1 of the target, that method runs and moves to the next palette entry. Nothing in it is random, so the fix is a plain rename to NextColor with no change in behaviour.

Making the method actually random would also remove the mismatch, but the comment shows the ordered cycle is what's intended. So I keep the logic and change only the name. The method is private, and the call in the update loop has to be updated. Other references may exist in this class, for example an Invoke or SendMessage using the string "SetRandomColor", so I still need to search for the old name. A test should confirm that the colours still advance in order through lightBlue, lightMagenta, lightOrange and lightGreen, and wrap back to the start.